The server instances installed on this computer's web server can only be managed from a separate embedded container window. They should also open as a regular embedded view that lists the instances and offers deploy, upgrade, delete, users, roles, security groups and logs. Callers also need to follow the main form's updated refresh signatures.

This manager keeps a static FrmRDMSLocalConsole, an FrmEmbeddedContainer that hosts the local console. I am adding a FreEmbeddedLocalConsole frame, derived from FreEmbeddedView, which lists the instances and drives RDMSManager for each action. The manager then needs a place to hold that frame. The simplest way is a second static property, FreEmbeddedRDMSLocalConsole, with a private setter. It sits next to the existing container property and follows its pattern, so the old form still works while the new view is wired in. The code that opens, reuses and clears this view probably still needs a look, so that a closed view does not leave a stale reference.

RefreshOpenedConnectionView on the main form now takes an argument. Where this manager refreshes the opened-connection view, I pass null, which should keep the current behaviour. Other callers are moving to RefreshView(false) in the same way. A test should confirm two things: after a connection closes, the opened-connection view still refreshes when ViewMode is OpenedConnectionView, and the new property stays null until the console view is opened.